When the application shuts down, a failure while cleaning up stray null files can prevent the user's current comments from being saved, and any shutdown error disappears without a trace. Comments should survive a failed cleanup, and shutdown failures should be recorded for diagnosis.

The shutdown routine sets `_shutdownInitialized` and then, inside a try block, calls `RemovePeskyNullFilesIfFound` before `SaveCurrentComments`. After that it closes the main window and shuts down `_app`. The `finally` disposes `_container`. Because cleanup runs first, any exception it throws jumps straight past the save, and the empty `catch (Exception) { }` swallows it. Comments are lost, and nothing tells us why. Saving is the step that protects user data, and the cleanup is housekeeping, so I swap the two calls. Both still need the container, so both stay before the `finally` that disposes it.

I keep the catch-all so disposal still runs, but I log the exception with `Log.Error` instead of discarding it. I should confirm that `Log` is reachable from this class. A failing save now skips the cleanup, which is acceptable. A test should force the cleanup to throw and check that comments were saved, the error was logged, and the container was disposed.